The operation names that callers pass to IocService.DBOperaion have grown inconsistent. The same request goes by several names depending on who wrote the caller. Getting the next bill number for this POS is one example: GetSaleBillNumber, GetPaymentserialnumber, CreateWarehouseBillNumber, GetRegisterBillNumber and others all do it. Some names are long Chinese sentences. That makes it hard to see which calls share a database routine. Each operation should have one clear English name that callers use everywhere, with no change in behaviour.

In this plugin, the bill-points code looks up each product by its standard id using GetProductDetailInfoCommon. The ERP plugin does the same lookup under FindProductDetail. The place that issues a bill number asks for GetSaleBillNumber, and hands the last five characters back through ReturnSaleBillNumber only when newBillNums is non-empty, which never happens because newBillNums stays string.Empty. The payment control gets its number with GetPaymentserialnumber and hands the last five characters back through UpdatePaymentSerialNumber. Deposit, register and counter-card code each use yet another name for fetching a bill number keyed by CommonBasicData.PosBindInfo.PosCode. I want one name per operation: one for getting a bill number, one for handing back a serial number, and one for looking up product detail by standard id. Every caller moves together, so no old name is left to drift.

Merging names is only correct if the old names really reach the same BLL routine with the same arguments. I still need to check the dispatch for each one, especially the bill-number variants. Warehouse, register and payment numbers may differ in format or counter, and both rollback sites rely on the last five characters being the serial. The rollback is also called two ways here. This plugin uses DBOperaion with only the BLL type argument and no result, while the payment control expects a bool. The merged entry must handle both. A test should check that each new name dispatches to the intended method and returns the same values the old names did. It should also check that a number obtained and then restored leaves the next issued number unchanged.